The UCI upload page's code-behind is hard to read. Several local variables and one method carry names that say nothing about what they hold or do. Examples are a date pair parsed from the Ajax callback, a split array of row fields, the client-id string sent to the stored procedure and report query, and the routine that streams the generated file back to the user. I want these renamed to describe their purpose, so the next person fixing a bug here does not have to trace each one. Runtime behaviour must stay exactly the same.

In the callback handler, the argument is split on '@'. When the first token is "CallAjax-Client", the second and third tokens go to CallUserList as `name` and `name1`. Those names mislead. The values are the from and to dates the client sends for filtering the user list. In the other branch, each row is split on '!' and then '~' into an array called `Test`. Its last element tells which Ajax row was clicked, and element 4 is the client id that gets quoted and joined into `s`. In Uciupload, `str2` holds either HDNClient.Value or "NA", depending on RblClient. It feeds the Clientsinternalid parameter and the quoted list in the `str` array. After the file path is resolved, a protected method `fn()` maps the path and sends the file.

Nothing is broken. The problem is that these names force anyone reading the code to work out intent from how the values are used. `fn` is the worst of them. From the call site you can't tell it performs the download. I'm going with purely local renames: `fromDate` and `toDate` for the split tokens, `Fields` for the tilde-split array, `clientIds` for the client string, and `DownloadFile` for the method. Other names in the file are also weak, such as `s`, `str`, and `data`. I could restructure the split logic or pull it into helpers, but that turns a rename into a behaviour-risking refactor. I'm keeping the scope to names that are plainly wrong or meaningless.

The fromDate/toDate names come from the values' role in CallUserList. I should check that CallUserList's own parameters really are dates, so the new names don't bring in a different kind of misinformation. `Fields` keeps the capitalised style that `Test` had, matching the neighbouring `String WhichAjaxRowClick`. `clientIds` fits both cases: the comma-joined id list and the "NA" sentinel.

`fn` is protected, not private, so renaming it needs care. An .aspx markup file could bind to it by name, for example as an event handler attribute, and that would only fail at runtime or page compile. I need to search the markup and any script for `fn` before renaming. I expect no other code file references it. The only call I know of is the one right after idfilename and idfilepath are set. I also need to check that no other method in the class is already called DownloadFile, and that no local named `fromDate`, `toDate`, `Fields` or `clientIds` already exists in those scopes and would shadow or collide.

Edge cases are unchanged because the expressions are identical. Split indexes [1], [2], and [4] keep the same bounds behaviour. The "NA" fallback and the Replace(",", "','") quoting produce the same strings. The order of operations stays the same, including the CombinedGroupByQuery unescaping after CallUserList. No parameter strings passed to GenericStoreProcedure change.

This page probably has no automated tests. The meaningful check is that the page compiles, including the markup. After that, run a manual pass over three paths:
- The client Ajax search with a date range, where the returned query text should match previous output.
- Selecting client rows, where the "Client@" list should be quoted the same way.
- Generating and downloading a UCI file with both RblClient options, where the file should still stream and the stored procedure should receive the same Clientsinternalid value.